Images drawn into a parallelogram come out in the wrong place when the graphics context carries a transform, such as a scale, offset or rotation. This happens on Mono/libgdiplus, which ignores the current transform for images drawn to three destination points. These images should follow the active transform the way every other drawing primitive does, both in the clipped path and in the unclipped path.

At present both branches of the image-drawing code call m_gc.DrawImage with three points built from plgpts[0], plgpts[1] and plgpts[3]. GDI+ takes those as upper left, upper right and lower left, and it derives the fourth corner itself, so plgpts[2] is not used. The points are in user space and depend on the graphics transform being applied. On Windows GDI+ that happens. libgdiplus skips the transform for the three-point overload, so the image ends up in device space at the untransformed coordinates. I could fix each call site on its own, but the two are identical, so I'll pull them into one helper, DrawParallelogram. It maps the three points through m_gc.Transform, resets the transform, draws, and then restores the transform in a finally block so it survives an exception.

Clipping is one edge case. The clipped branch sets m_gc.Clip before the call. The Clip property is stored in device space, so resetting the transform should probably leave it alone, but I still need to check that on both platforms. Because I map the points myself, Windows GDI+ gets the same result as before.

A test should draw an image under a non-identity transform and check that the output lands where the transform puts it, both with and without the clip region. It should also check that the transform is the same after the call as before it.